On devices with a notch or cutout, the top and bottom safe-area margins come out wrong whenever the insets above and below the safe area differ. The top margin should be the screen height above the safe area and the bottom margin the height below it, so screens are laid out clear of the cutout and the home bar.

Today `calcMargin` in `SafeAreaManager` treats the safe area as if it sat centred on the screen. It works from half heights: the top margin becomes (H − h)/2 − y and the bottom margin (H − h)/2 + y. With the safe-area origin at the bottom, the real insets are H − (y + h) above and y below. The current formula only matches them when h equals H, which means a full-screen safe area. For the documented example (H = 2000, y = 50, h = 1800) it gives top 50 and bottom 150, but the true values are 150 and 50. A full-screen safe area gives 0 and 0 under both formulas, so the bug only appears on devices with a cutout.

I will drop the half-height arithmetic and compute the insets directly: `m_topMargin = Screen.height - (safeArea.y + safeArea.height)` and `m_bottomMargin = safeArea.y`. I will also rewrite the doc comment to match. A test should set an asymmetric safe area and check both margins. For a 720-pixel-high screen, a safe area of (0, 30, 1280, 650) should give a top of 40 and a bottom of 30. The same test can check that `isAndroidNotch` reports the cutout, and it should restore the original safe area afterwards.